When payroll concepts are read through the concept repository, each result comes back with only the copied column values. The underlying concept row is not set on the result. The code and name of the formula the payroll evaluates for the concept are empty, and so is the list of concepts that depend on it. The payroll code needs all of this, and today it has to look each piece up separately. Reading a concept should return it complete. For a concept with no dependent concepts, the dependents entry should be empty (null), not an empty list.

Today GetConceptosnomiResult builds an untracked query on conceptonomina and filters it by conceptoId and by the shadow property entiemponomina. It then hands the query to ProjectByName, which copies matching columns by name into ConceptonominaResult. A name-based projection cannot fill the navigation-derived fields. The conceptonomina reference, codigoformula and nomformula (from the related formula) and ConceptosDependientes all stay unset. The dependents are stored only as a text column, conceptosdependientes, so no projection could turn them into rows anyway.

I'll include the formula in the query, run it, and build each result in memory. Each result gets a CopyByName copy of the scalars, the entity itself, and the formula's codigo and nombre with null-propagation, since the formula is optional. For dependents I split the text on commas and semicolons, dropping empty entries and trimming, so "SALUD; PENSION" yields two clean codes. I collect all codes across the loaded rows and fetch them in a single Contains query rather than one query per concept. If there are no codes, I skip the query entirely. I considered extending ProjectByName, but the splitting and lookup don't fit a column-copy projection.

Edge cases: a concept with a blank or whitespace dependents field gets null, not an empty list. Codes that match no concept are silently dropped. Order follows the text, not the database, because each code is resolved with FirstOrDefault against the fetched list. The lookup is quadratic in the worst case, but these lists are small. Callers that relied on the fields being empty should probably be checked. The entity also gains rounding-related fields that CopyByName will copy if the result type has matching names; that mapping still needs a look.

The test should seed a formula and a concept that references it with "SALUD; PENSION", plus the two dependent concepts. It should then assert that the entity and clase come through, that codigoformula is F_SUELDO, that the dependents come back in text order, and that a concept without dependents yields null.